The code that loads maintenance users from the MAINTENANCE_USERS table, and the similar loader for the APPLICATIONS table, should have a flatter, consistent shape. Getting the reader should be its own statement, and the user list should be returned only after the reader is closed. Behaviour must not change: the same users come back and the reader is always disposed.

Right now the method opens the SQLiteDataReader from SQLiteDBManager.SQLiteDatabase.ExecuteReader inside a using statement. It builds the list of NTLMUser objects inside that block and returns from within it. The applications loader uses the same nested shape. This works, but the call that gets the reader sits inside the using header, so it is awkward to step over or inspect on its own. The extra nesting also makes the return harder to follow. I want to assign the reader to a local first. I will declare the users list before the read loop, guard only the while loop with using (reader), and return after that statement ends. The applications loader gets the same treatment so both read the same way.

Disposal should be unchanged. If int.Parse on LEVEL throws partway through, the using still disposes the reader before the exception reaches the existing catch and ExceptionManager.ManageClassException. If ExecuteReader itself throws, nothing has been assigned and the catch handles it as before. A test should check that every row comes back with USERNAME, LEVEL and PASSWORD mapped. An empty table should give an empty list, and the reader should end up closed after a normal run and after a bad LEVEL value.